Lua scripts that call the cs functions from inside a coroutine get wrong or missing results. Many of these callbacks read their arguments from, and push their results onto, the Lua state saved when the table was registered, not the state Lua passes in. So when a coroutine calls, for example, GetLuaComponentInChildren or GetLuaComponentArgs, the values end up on the main thread's stack. GetLuaComponentInChildren also fails on an object that has no Lua component in its children. Every cs function should work on the calling thread's stack. A missing component should give nil.

Each SysCall callback receives a luaState argument, as the Lua C-function contract requires. Yet a large share of them ignore it and use the static L captured at registration. Both the reads (GetString, GetNumber, GetNetObject, GetVector2 at slots 1 to 4) and the pushes go through L. The doc comment on L even warns that the two states must be the same. That holds on the main thread. Inside a coroutine the callback is handed the coroutine's own lua_State. Arguments sit on that stack, and Lua takes the results from the top of that stack using the count the callback returns. Reading from L then takes whatever happens to be on the main stack. Pushing to L leaves junk on the main thread, while the coroutine receives values that were never pushed for it.

The fix is mechanical. Every Get and Push in the callbacks should use luaState instead of L. This covers CS_GetLuaComponentArgs, the array unpacking helper, the bounds-size callback, both raycasts, the component getters, CS_GetLuaComponentInChildren, the multi-component collectors, CS_GetLuaComponent, CS_GetCsComponent, both file loaders and CS_GetScreenMapPos. Several of these already read slot 1 from luaState and only switch to L for slot 2. That half-and-half pattern is the plainest sign the static was used by accident. I keep the static L, because registration still needs a state to build the cs table on. I only narrow its doc comment to that role and drop the warnings in the header and class comments, since the callbacks no longer depend on it.

I could instead swap L to the current thread on each call, or forbid cs calls from coroutines. The first is fragile and breaks with nested coroutines. The second takes away a real use. Using the argument is what the contract intends, and it costs nothing.

While I'm in CS_GetLuaComponentInChildren, I'll add a null check on component. It currently dereferences luaFullTypeName on the result of GetComponentInChildren, which throws when nothing is found. With the check, a missing component falls into the existing else branch. I'm assuming that branch yields nil; the test below expects nil, so I should confirm it. For CS_GetLuaComponentArgs, the count stays at 2 + 2n, with a nil standing in for a value that tests false, so names and values stay paired. CS_LoadFile and the package finder still pin the buffer and hand out the GCHandle as an object. That only has to land on the right stack now. The 3D raycast keeps its layer-name-to-mask conversion unchanged.

I should also check the parts of this file I'm not editing, including the registration path and anything else that might touch L, for other leftover uses. These include callbacks that return nothing or push through helpers.

The test should run cs functions inside coroutine.wrap and check the values the coroutine returns. Three cases matter. GetLuaComponentInChildren on an object with no matching component should give nil rather than throw. The same call on the panel should give its luaComponentObject id. GetLuaComponentArgs on a component should yield its full count, the argument count, then each name and value pair, all in order. That pins both the stack fix and the null guard together. Equal tuples coming back from the coroutine prove the values reached the coroutine's stack, not the main one.